The document database class is hard to read and maintain. Its core collections and its multiple-undo flag have cryptic two-letter names: the top-level registry, the child registry, the selection set and the cut order list. Its calls into entities and change records also no longer line up with the names those types use for raw geometry operations and for setting previous-state values. I want the names made descriptive and the calls aligned with the entity and change-record APIs, across every part of the class. Behaviour must not change at all, since cut order, undo and hierarchy handling depend on this code.

Right now the partial class keeps its state in fields named co, cm, cn, cp and ck. co is the cut order list of entity/index pairs, cm the top-level entity registry keyed by EntityID, and cn the registry of child holes and open contours. cp holds individually selected entities, and ck tells whether a multiple-undo span is already open. Every method that adds, removes or reorders toolpaths, joins contours or edits the hierarchy reaches into these by their short names. Anyone reading RemoveTPO or the hierarchy code has to keep that mapping in their head.

I'm renaming them to cutOrder, entities, childEntities, selectedIndividualEntities and isMultipleStepEnabled. The same fields are used by the other parts of this partial class: the sheet filters, Add, and the undo switch over ChangeType. So the rename has to land in all of them at once or the build breaks. The alternative of wrapping the short fields in descriptive properties would leave two names for one thing, so I'd rather rename the fields themselves.

The second half is call sites into other types. The transform helpers call entity.MoveInternal, ScaleInternal and RotateInternal. SimpleText's overrides are named RawMove and RawScaleFrom, so I switch to RawMove, RawScaleFrom and RawRotate. SetSheetNumberInternal becomes setSheetNumberSilently. ChangeRecord's previous-state values are filled through SetPreviousSegmentIndex, SetPreviousPositionOnSegment and SetPreviousDX/DY/DZ/DTheta, not by assigning properties. The lead-in and lead-out parameters are still assigned directly. The layer filters call DelegateFunctions.Filter explicitly rather than an extension-style Filter. Each of these probably still needs a check against the current Entity and ChangeRecord declarations before I build.

The edge cases to watch are aliasing, because a rename must not alter it. In the method that replaces the cut order for a sheet, the current list is handed to the record as is, and then cutOrder is reassigned to a copy before entries are removed. The record keeps the old list untouched, and the renamed version has to keep that exact order of statements. The same goes for replacing the whole cut order from a new sequence. Elsewhere the snapshot is an explicit copy taken before ReOrder or RemoveTPO. RemoveTPO walks backwards and reinserts lowered pairs at the same position. The remove-all loop also goes backwards so RemoveAt skips nothing. In the nested removal, hasMutli is read from the flag so that only the outermost call closes the span. All of this stays as it is.

Several comments still say co, cm, cn and cp. I'm leaving their wording for a separate pass so this stays a pure rename. Readers will still map those names easily to the fields around them.

For tests, the main check is that everything compiles with no stray references to the old names. Beyond that, behaviour should be pinned down through undo. Adding a closed path to a shape with fills should put its entry in front of the fills in cut order, and undo should restore the snapshot. Removing a toolpath should lower later indices for that entity only. Joining two contours should leave one entry in entities and remove both from the selection set, and undo should bring both back. Moving, scaling and rotating a SimpleText should give the same geometry as before. Releasing holes in RemoveHierarchy should move them from childEntities back to entities.